Several identifiers in the GUI code are misspelled or mix German and English spellings: copie_ instead of kopie_, letzer instead of letzter, zuruecksetzten, Sprktral. This makes the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour.

The GUI class keeps two array copies, copie_wholeString_Header and copie_wholeString_Messdaten. Both are filled by CopyTo from wholeString and later written out line by line through a StreamWriter. It also has letzerStatusBalkenBefehl, which updateStatusFußZeile sets and which the language switch passes back in. These are plain spelling errors, as are gui_elemente_zuruecksetzten and alleSprktralbereicheUndGesamtInChart2anzeigen. The fix is to rename each one at its declaration and at every use, so the logic does not move. While I'm in those spots I'll also give throwaway locals real names: st2 becomes befehl, and f2/f3 become zeile.

The catch is that these are private members, so reflection can still reach them by name. The tests call Hilfe.Feld with the string "copie_wholeString_Header", and the compiler will not flag that, so it has to be updated by hand. I should also search the whole project for any other string-based lookup of the old names. The existing test that checks element 0 of the header copy is "41" should keep passing once it uses the new field name. That confirms only that the header copy is still filled under the new name.